The resources manager exposes a method that returns the icon folder for an archetype, but its name is misspelled as GetDirectiryByArchetype. This typo spreads to every caller and test. The public name should be spelled correctly. A few local variables in the view models are also vaguely or wrongly named and should be renamed. These are naming cleanups only, and nothing should behave differently.

The resources manager defines GetDirectiryByArchetype, which combines ArchetypesDirectory with the archetype name. In this view model, GetInitialIconsDirectory calls it with selectedParameters.ArchetypeName, and the domain test asserts on it under the same misspelled name. Renaming the method to GetDirectoryByArchetype is a compile-time rename, so every call site has to move together: the domain class, this view model and the test. Other callers probably exist and still need a search. I'm renaming outright and not keeping an obsolete alias, because the method looks internal to the solution.

While I'm in this file, the loop that builds the attribute dictionary stores each value from view.GetAttributeValue in a variable named at. I'll call it value. Its logic stays the same. A null still maps to null. In the numeric branch the text still has its commas replaced by dots and is parsed with the invariant culture, so bad input still throws FormatException before anything is assigned. Any other value is still stored as is. Elsewhere, the edit-relation dialog variable named entityWindow becomes relationWindow. The existing test only needs the new method name, and it should still expect the Person archetype path under resources/archetypes.